The device manager no longer builds against the current shared contracts: the plugged-in type, the audio service's parameter names and the firmware version type have moved or been renamed. It needs to compile again, with firmware update triggers and job sounds behaving as before, so the adapters can be exercised against the simulated device SDKs.

Right now GetUpdateTriggerOnDeviceConnected compares args.Device.PluggedInType against default(PluggedInType). The device's property is typed as DevicePluggedInType, the enum the adapters now use. The Olympus provider passes DevicePluggedInType.OnRuntime on a live connect. The fix is to name that enum in the default expression so the comparison is against its zero member. The meaning stays the same: a non-default value means a connection while the app runs and gives UpdateTrigger.DeviceConnected, while the default gives AppStart. That only holds if the enum's zero member still means "present at startup", and I want to confirm that. The call to _audioService.PlayAsync uses the named argument settings, but the parameter is probably now called jobImportSettingsModel. The call has to use that name or it won't bind.

FirmwareVersion is probably ambiguous now, because more than one imported namespace seems to declare it. I'll add a using alias that points at the Contracts type. That is less intrusive than fully qualifying every use in the file. The Olympus and Philips providers need similar aliases. A test should pin the trigger mapping: a device with the default plugged-in type yields AppStart, and one with OnRuntime yields DeviceConnected.